The model-building code no longer compiles against the current compile-helper API. Resolving a submodel's model-type parameter to a model template is still reached through a member on the model instance, while the helpers are used as a static utility elsewhere. Builds should succeed with resolution behaving unchanged.

When a submodel template has a non-empty ModelTypeParameter and is a ModelInstanceModel or ModelInstanceContainer, the model calls this.ModelCompileMethods.ResolveModelTypeParamToModelTemplate. That goes through an instance member on the model. The connection code already calls ModelCompileMethods.UpdateConnectionCountOnSubmodelsPortsBasedOnPortConnection directly on the type, so the helpers are probably a static class now and the instance route is stale. I could keep a forwarding property on the model, but that only adds indirection. Calling the static method directly, with the same arguments, matches the other call sites.

The model still passes itself as the first argument, so the resolution context stays the same. The out values hasParameterFound and isParameterDataTypeStringWithoutAnyValue feed the same branches as before. Other call sites need matching updates: the renamed named arguments (updateConnectionCount, noCompilation) and qualifying ParameterDictionary as Parser.ParameterDictionary. The last is probably to avoid a name clash, which I still need to confirm. A test should check that a submodel whose ModelTypeParameter names a valid template still resolves to that template. It should also check that an unknown parameter still leaves hasParameterFound false.